Sign-in breaks when the server answers with an error page, such as an HTML "502 Bad Gateway", instead of a normal reply. Looking up a user id or a linked device should treat such a body as "no answer", not crash. A valid numeric id must still be read correctly.

`RemoteServer.GetUserID` treats only an empty or failed reply as "no such user". Any other body goes straight into `ulong.Parse`, so an HTML error page throws a format error instead of yielding null. The shared JSON helper is similar. It returns null for a null body, but it hands everything else to `JsonSerializer.Deserialize`, which throws `JsonException` on HTML. `GetLinkedDeviceUUID` probably reads its reply through that helper, so the link-status check fails the same way.

I could make `GET` inspect status codes, but every caller depends on how it reports failure, and that needs a closer look first. Handling bad bodies where they are read is narrower. I'll switch to `ulong.TryParse`, and I'll catch `JsonException` in the helper and return null. I'll also escape the username in the query string. The test should set up a live endpoint with canned responses. It should check three things: "42" still parses to 42, an error page for an unknown user gives null, and an error page for link status makes `GetLinkedDeviceUUID` return null.